Two things go wrong today. From a warehouse session such as WH1, the users attached to an owner, customer, vendor, carrier or billing entity cannot be listed back correctly, although the same steps work from the global settings. Also, saving a user's preferences can give its details to the wrong profile: if another session saved a profile meanwhile, that profile gets them. Both should behave the same no matter where the call comes from or what else is being saved. The operation-log text and the column defaults of audit definitions should also be covered by tests.

The partner-user test only runs against the global settings now. GlobalPartners creates the owner, customer, vendor, carrier and billing entity through their BLLs with Global(), and CommonMethodBLL is built with Global() too. Because the whLoginID is the global schema in that test, it cannot show what happens when a warehouse session reads the users back. The GetAuthorizationUserBy…ID methods in the owner, customer, vendor and carrier DAs put whLoginID into SQL_SELECT. From WH1 they therefore probably read a user-partner table in the warehouse schema, while the rows were written to the global one. I am pointing those queries at ConstUtils.CONST_GLOBAL_TABLE, which means the vendor and carrier DAs also need a using for WMS6.Common. The billing-entity path probably needs the same look.

So that the test reaches this path, GlobalPartners gets an optional PubParasInfo that defaults to Global(). Existing callers keep their behaviour, and the users test passes TestData.Pub() both for creating the partners and for the CommonMethodBLL. The rest of that test, which replaces users as a list and checks that a kept user keeps his default, stays the same. It now runs the round trip from WH1.

The preference problem comes from PreferenceProfileDetailDA. PreferenceProfileDetailInfo carries no profile ID, so the insert selects the profile ORDER BY ROW_ID DESC LIMIT 1. That is only correct when nobody else inserted a profile in between. One fix is to give the detail entity a profile ID, but that changes the entity and every caller for one lookup. A session sequence value would depend on knowing the sequence name. I am choosing the rows this transaction wrote instead: WHERE PP.xmin = pg_current_xact_id()::xid. UserPreferenceBLL inserts the profile and then its details in one transaction, so this matches the intent without changing the entity. The class comment should then say "inserted in the same transaction" rather than "inserted last". There are some caveats to check. pg_current_xact_id needs a fairly recent PostgreSQL, so the server version is worth confirming. If one transaction ever wrote two profiles, each detail would go to both, and I should confirm the BLL never does that.

The test for this inserts a foreign profile directly with ROW_ID 2147483647, so it is always "later" than the one being saved. It then saves a user's profile with a single DIGITS_NO detail. Before asserting, it deletes the foreign profile and any details that landed on it, so a failing run does not leave junk that breaks later tests. It then asserts that the user's profile has exactly one detail with value "2". Under the old query that detail would go to the foreign profile, and Assert.Single would fail.

I also want to pin two behaviours that nothing covers yet. The first is that an operation-log entry names the action, table, user and record. With a UomInfo of EA inserted under a fresh user, OPERATION_DESCR should read "Insert_UOM: " followed by the user and ", EA". The second is that an audit definition inserted with its flags unset returns the column name and reads back as IsPrimary N and ForInsert, ForUpdate and ForDelete all Y. A fresh table name from TestData.NewID keeps that test independent of other rows.

Other files in the same work carry their own tests: deleting a BOM with an empty component key removes all of its lines, and a refused web-service vendor insert answers with the database error and logs it. The tests in this file only have to cover the partner-user lookup, the preference details, the operation-log text and the audit defaults.